The teleport spawning code in the Pacman map manager stores the destination cell in a local called `temp`. The name says nothing about its purpose and makes the edge-wrapping logic harder to follow. It should get a descriptive name, with no change in behaviour.

When it spawns a teleport at cell (x, y), the method copies the coordinates into a Vector2 named `temp`. If the teleport is on an edge, it overwrites one component with the cell just inside the opposite edge: x of 0 becomes rows - 2, x of rows - 1 becomes 1, and the same pattern applies to y with cols. It then scales that cell by cellSize into a Vector3 and passes it to the Teleport component. `temp` is really "the cell the player lands in", so I'm renaming it `teleportedCell`. That pairs it with the existing `teleportedPosition`, so cell and world position read as a pair. This is part of a broader cleanup of unclear local names.

Nothing else changes. The branch order, the conditions, the zero y-component of the Vector3 and the call to SetTeleportedPosition all stay exactly as they are. The variable is local, so no other code refers to it. A test, if wanted, would check that a teleport at x == 0 receives position ((rows - 2) * cellSize, 0, y * cellSize), and likewise for the other edges. That result is the same before and after the rename.